The generated matcher code casts every optional or required property value to ICompound or Atom before passing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. Those casts are noise and can hide type mistakes. The matchers should receive property values directly, with the compiler checking the types.

In this processor, when OnExpression has a value and OnExpressionPropMatcher is specified, the code takes _compound.OnExpression.Value and casts it to ICompound. It does this both for the single MatchCompound call and for MultiMatchCompound inside the enumeration. Other generated matchers do the same thing with Name, Multiply, IfExists, DropBehavior, CascadeOrRestrict and LanguageClause1, casting to ICompound or Atom. Those properties are probably already typed so that the value fits the matcher parameter, which makes the cast redundant. If the types ever drift, the cast hides the mismatch until runtime instead of failing the build.

My plan is to drop the casts and pass the value straight through. I won't add overloads or helper wrappers. Control flow stays the same, including the HasValue/Specified branches. I still need to confirm that OnExpression's value type really converts implicitly to what MatchCompound expects, because otherwise this will not compile. Since these files appear to come from a template, the template should probably change too. A test should check that matching with and without OnExpression still gives the same results.